A triggered fast-waveform record shorter than 1024 samples shows no usable long-waveform time axis. Such short records should still get a time axis that starts at the record's start time and stays index-aligned with the RMS values, just as longer records do.

Both places here fix the section length at 1024. In the RMS time setup, waveformCycles is tmDates.Length/sectionLength. For an 800-sample record that integer division gives zero sections, so the long-waveform time axis comes out empty. The per-window path allocates a 1024-entry times array and starts at windowNo * 1024. For a short record that reads past the available dates. The window-selection code elsewhere does the same with numSamples. One comment requires the RMS time setup to divide the same way as GenerateLongWaveformSignals, and another requires the window size to equal the one in WaveformWindowDataNodeView.Init, so the arrays line up.

Rather than special-casing short records, I clamp the section length to the number of dates with Math.Min(1024, …) at every site. Records of 1024 samples or more keep their current windows. The matching window code also needs the clamp. GenerateLongWaveformSignals probably needs it too, and that still needs a look. An empty record would give a section length of zero and then divide by it, which I should check. The test uses an 800-sample triggered record and pins that the first time equals the record start and that the axis has two entries.